The registration screen still imports the MideZaConnection models. Its success check compares AppRegister's result against a pdaResult member name, Success, that no longer matches the result codes the project now compares against. The screen should build against the current GarrozoDataAccess connection and still register devices correctly, so that users can authenticate.

Right now the registration handler calls DataBaseInit.pda.AppRegister with the database key, user name, password and device ID. It treats the call as successful when the result equals GarrozoDataAccess.pdaResult.Success, and then it checks whether RegStatus reads exactly "Authenticated". The project is moving off MideZaConnection. Across the data layer, the comparisons against pdaResult now use pda_SUCCESS, so Success here is probably out of step with the enum being used. The MideZaConnection.Models import also looks like it is no longer needed.

I'll switch the comparison to pda_SUCCESS and drop the unused using. I'll leave the RegStatus handling untouched: any value other than "Authenticated" is still shown to the user as the failure reason. I still need to confirm that nothing else in this file needs MideZaConnection types. A test should pin down two paths. A pda_SUCCESS result with "Authenticated" should register the device. A pda_SUCCESS result with any other status should show that status as the failure reason.